Importing attendance logs from device exports breaks on real-world files. A fixed-layout record that lacks an expected marker either crashes the import with an out-of-range error or quietly reads the wrong characters. A header or caption line in the date column crashes date conversion with a format error instead of being rejected. Delimited columns missing their left marker also get their text chopped. The whole file should not fail, and no garbage should be recorded, because of one odd line. Malformed records and non-numeric dates should be rejected cleanly, and good records should import exactly as they do today.

In `GetField`, fixed-layout fields are located by searching the record for `LeftText` or `RightText` starting at `rightIndex`. The result of `IndexOf` is used without checking it. In the `LeftText`-with-`CharCount` branch, a missing marker gives -1, and adding `LeftText.Length` turns that into a small, plausible offset near the start of the record. `Substring` then happily returns characters that have nothing to do with the field. In the `RightText`-with-`CharCount` branch, a missing marker makes `rightIndex` -1, so `Substring(rightIndex - CharCount, ...)` gets a negative start and throws. So a single line without the expected markers either yields wrong data or aborts the run.

The summary on `GetField` already promises null when a fixed-layout field has no marker pair and no width. I want "marker not found" handled the same way. Both branches should check `IndexOf` for a negative result and return null before doing any arithmetic or cutting. Returning null fits the method's existing contract better than skipping the one field. Skipping would shift every later field out of position in the positional mapping onto the view. Callers probably already handle a null view, since the non-numeric personnel code case returns null too, but I still need a look at each caller to confirm they skip rather than dereference. I'll also adjust the summary wording to describe the single-marker case.

The delimited path is different. After splitting, each column is trimmed of its `LeftText` by `IndexOf` and `Substring`. A missing marker there makes the start index `LeftText.Length - 1`, which silently drops leading characters of a column that is otherwise fine. Here the column has already been isolated, so the missing marker just means there is nothing to strip. The right behaviour is to leave the column as it is when `lIndex` is negative, not to reject the whole record. The `RightText` trimming that follows is a separate block I am not changing here.

In `ConvertDateTime`, format characters like Y, M and D collect characters into year, month and other strings, which are then run through `int.Parse`. When the date column holds header text, those strings are not numbers and `int.Parse` throws `FormatException`. The method already returns null for a mismatched literal, so a non-numeric component should return null the same way. Swapping each `int.Parse` for `int.TryParse` with an early null return does that. `int.TryParse` without a style argument uses the same default integer style as `int.Parse`, so anything that parsed before still parses to the same value. The short-year widening to 2000 or 1400 runs only after a successful parse and is unaffected. The summary gets a note about non-numeric fields.

Edge cases worth keeping in mind: a marker at index 0 is a valid find and must not be treated as missing, which is why the check is `< 0` and `>= 0` rather than a truthiness test. Empty component strings still skip parsing entirely because of the `IsNullOrEmpty` guards, so their zero defaults stay as they were.

Tests should pin down several cases. A fixed-layout record missing its `LeftText` marker returns null rather than misread data. One missing its `RightText` marker returns null instead of throwing. A delimited column without its left marker comes back intact. `ConvertDateTime` given header text such as a column caption returns null, while a well-formed date, including a two-digit year in both calendars, converts to the same value as before.